The Excel export has several faults in its cell-processing path. Rectangles and subreports placed inside tablix cells are dropped from the workbook. A gauge whose container model is missing can throw and lose that cell. A map that sits outside a tablix is anchored at the wrong row, because the page's top-row offset is ignored. Navigation state is not reset at the start of each export. The fixes should go into both Excel writers, so that nested layouts export completely and land in the right place.

The cell dispatch switch handles gauges, charts and maps, but it has no case for RectangleModel or SubReportModel. Those cells fall through, and their content is lost whenever they sit inside a tablix cell. I'll route both model types to ProcessRectangleModel, but only when isTablixCell is true. Rectangles and subreports at the body level are probably laid out by another path, and handling them here too could draw them twice. That needs a check in the body-level code.

The gauge background logic reads gaugeModel.ContainerModel.ModelType without guarding against null. A gauge with no container throws, and the surrounding try/catch logs it and skips the cell, which would explain missing gauges. A null check ahead of the RectangleModel comparison fixes this. The other writer has the same unguarded pattern in its textbox background code, so I'll guard that as well.

ProcessMapModel takes cellValue.RowIndex as the first row for every map. For maps outside a tablix, the index is relative and needs TopRowIndex added. Tablix cells already carry absolute rows, hence the IsTablixCell conditional.

NavigationInfos gets a fresh dictionary in initialization, next to colorValues and fontValues. That way bookmark data, which rectangle processing probably adds to, never carries over from an earlier export.

In the locale number-format prefix, I'll use the cultureInfo already in scope instead of building a new CultureInfo from the text locale. I still need to confirm that cultureInfo is resolved from that same locale, or the LCID could change.

Both writers need matching edits. Tests should cover:
- a tablix cell holding a rectangle, and one holding a subreport, each producing output;
- a gauge with a null container exporting without error;
- a body-level map starting at the offset row;
- the LCID prefix for a non-en-US locale.